Deleting a row from the CRM attribute grid does not reliably take it out of the attributes the activity pane actually edits and saves. Delete should remove the selected row from the same collection the grid shows, so the pane's attribute list stays accurate.

The delete handler takes the first selected cell and removes its item from AttributeData, a collection the control keeps itself. The panes, however, assign the grid's ItemsSource to their binder's attributes. So the row the user sees probably lives in a different collection from the one the handler edits, and the delete can miss the pane's data. I could keep AttributeData in sync with each pane, but that duplicates state. Instead I will remove the row from dataGrid.ItemsSource itself, cast to IList<AttributeModel>. That makes the grid's source the single owner of the rows.

The existing behaviour stays the same. Only the row of the first selected cell goes, and on the new-row placeholder the cast item is null, so nothing is removed. The cast assumes every pane sets ItemsSource to a list of that element type. I still need to check each pane, because a null or differently typed source would throw. Once the handler no longer needs them, I can drop the unused usings. A test should pin down two things: a delete shrinks the pane's bound collection, and a delete on the placeholder leaves it untouched.